In the FIFO item stock report, running the year-end transfer with the transfer box ticked and answering No to "Transfer Minus Stock ?" should limit the lines the transfer reads to those still in hand. It doesn't always. When the view already carries a filter built from several Or terms, lots that have been fully sold out can still show up among the lines carried forward. Answering No has to drop every line without a positive balance, whatever filter is already on the view, so a sold-out lot never reaches the next year.

When the user answers No to "Transfer Minus Stock ?", the transfer code takes the current TblView.RowFilter, trims it and, if it is not empty, appends " And " before adding a balance condition. There is one branch for stock on boxes (chkStkOnBox) and probably one on pieces. The new filter is then applied to the same view, so the transfer reads only what that filter lets through.

The fault is operator precedence in the DataView filter expression. If the existing filter is a chain like "A Or B Or C", appending "And balance > 0" binds only to the last term. Rows that match A or B pass whatever their balance is, so a lot with nothing left can slip through. The fix is to bracket the existing filter before joining: "(" + filter + ") And ". The balance condition then applies to the whole expression.

I could rebuild the filter from scratch or filter the rows in code before the transfer. Either would mean knowing how the earlier filter was composed, and it may come from several places in the form. Bracketing keeps whatever the user or the report already chose and fixes only the join. It costs nothing when the filter is a single term, and the empty-filter case stays as it is, with no " And " added. Both the box and piece branches sit after this one prefix, so a single change covers them.

For the test, I insert a second sale of 1 case / 10 pcs on 20-05-2025 for ItemId 1 (COTTON FABRIC). This sells out its first lot, dated 20-04-2025. I then run RepItemStockFifo / RepItemStockDayFifo with ChkTransfer checked. The dialogs are modal, so I answer them through a message filter. It reads each open form's message text, answers No to "Transfer Minus Stock ?" and Yes to everything else, and records what was asked. ReportFixture.Hold keeps the screen up while this runs. The sale rows are deleted in a finally block, so other tests see the original data.

The test should pin down several things. The second prompt is "Transfer Minus Stock ?". The last prompt starts with "Next year Not created", because the fixture has no next year, so the transfer stops there. After the total row is split off, no row remains for item 1 dated 20-04-2025, and every remaining row has BalCase above zero. Exactly three rows are left, which guards against the filter dropping too much as well as too little.